When loading a filter file fails partway, the filter tree ends up empty or half-filled and the user's previous filters are lost. A failed load should leave the earlier filters exactly as they were. Separately, the Apply button currently does nothing when clicked.

Right now the load routine clears filterEntries before reading the file, and the comment above the try block admits it. If parsing throws, the catch block only calls HandleException and shows the error box. Whatever was removed stays removed, and whatever was partly read stays in the list. I want to snapshot filterEntries into a new list before the try starts. In the catch I clear the list, restore the snapshot and call RefreshTree so the tree matches the restored data, all before reporting the error. I prefer this over parsing into a temporary list first, because that would mean reworking the whole try body. The snapshot is a shallow copy, so if the failed load changes the existing entry objects in place rather than replacing them, those changes would stay. That still needs a look.

In InitializeComponent, applyButton never gets a Click handler, so I wire it to OnApplyClick. That method probably already exists, but I should confirm it. A test should load a malformed file into a populated control and check that the entries and tree are unchanged. It should also check that clicking Apply invokes the apply logic.